When bad debt recoveries are posted, the recovery documents are loaded through a different command object from the one this routine is working with. The reset step and the reload before posting should both go through that same command, so that posting starts from the state this routine intends rather than from whatever the other object holds.

In this block, when myUseCancelDoc is false, the code loads the recovery through myCommand.LoadAPBadDebtRecovery, calls ResetBadDebtRecovery on it, then loads it again through myCommand before setting DocNo to "<<New>>" for a fresh number. The enclosing scope also has a variable named command, probably the one supplied for this run, and other work in the routine probably goes through it. If myCommand is a different instance, perhaps tied to another setting or transaction, or not set up at all, then the reset and the reload happen outside the context the rest of the posting uses. The comment above says the posting should start from the reset state, and that only holds if both loads come from the same command.

The fix is to use command in both LoadAPBadDebtRecovery calls. Switching only one would leave the reset and the reload out of step. Whether myCommand is still needed anywhere else in the file needs a look. A test should post a recovery with myUseCancelDoc false and check that both loads go through the supplied command and that the posted entity reflects the reset state with a newly drawn document number.